The stage boss misbehaves in three ways. First, poisoning or making it drunk more than once stacks up extra damage ticks, so repeated hits drain health faster than one tick a second. Second, its hurt sound is gated on the character's hurt sound and not on its own. Third, when an event animation's speed is not 1, the event waits the wrong length of time (for a half-speed clip it moves on too early). Damage over time should tick once a second however often it is applied. Event timing should match the clip's real playing time.

Right now each poison or drunk hit in MonsterBoss sets hurtTime and hurtValue and then calls InvokeRepeating("ContinueHurt", 0f, 1f). Every call starts another repeating invoke, so two poison hits mean two ContinueHurt loops. Both loops read the same shared hurtTime and hurtValue, and health drops at twice the intended rate. The shared fields are fine: a later application can still overwrite them. What I need is a single ticking loop. I guard both call sites with IsInvoking("ContinueHurt"), so a new application only refreshes the values. I prefer this to CancelInvoke and restart, because a restart would fire an immediate tick at time 0 on each reapplication, which again adds extra damage. I still need to check that ContinueHurt cancels itself when hurtTime runs out. If it didn't, the guard would block every later poison.

The hurt sound check looks at character.a_hurt, but the sound it plays is a_HurtAudio. I compare a_HurtAudio itself, so the check matches the clip that actually plays.

In the event animation timing, animTime is compared against length multiplied by speed. At speed 0.5 that makes the wait half as long, when a slowed clip really runs twice as long. Length divided by speed is the real duration, and it matches what DiePosture uses. I should probably watch for a speed of zero, which would give infinity and simply never advance.

A test should set idle to speed 0.5 and check that Opening is still running at 1.6s but stopped by 3.1s, with Walk and PhaseOne started. It should then poison the boss twice and confirm a single 10-point tick after half a second.